The Xft response-generation classes are full of `as XmlNode` casts on values that are already `XmlNode`. This happens with results of `SelectSingleNode`, with `FirstChild`, and with items indexed out of an `XmlNodeList`. The casts do nothing, but they clutter the code and draw redundant-cast warnings. They also suggest a null check that never happens, because the code then uses the result directly. The casts should go, across the namespace, with behaviour left exactly as it is.

In this file, the properties that read template metadata each call `_xftDocument.SelectSingleNode` and cast the result with `as XmlNode`. That covers DC.Title, TemplateName, FileName, CreationDate and Version. The draw-value setter does the same with `node.FirstChild.FirstChild as XmlNode` before it assigns `InnerText`. `SelectSingleNode` and `FirstChild` are already typed as `XmlNode`, so every one of these casts is an identity conversion. The `as` can never turn a non-null value into null here, and it adds nothing to the existing `titleNode != null` checks. I want to drop the casts and keep `var`, so the inferred type stays `XmlNode` and each null check works as before.

The same pattern shows up in sibling classes in the namespace. One is a format-picture getter whose comment says it throws when the field has no format picture. Others are item getters that pick the first, second or third child by position. There is also a loop-free lookup that indexes into the `XmlNodeList` from `SelectNodes("items/text")`. The `XmlNodeList` indexer also returns `XmlNode`, so that cast is equally redundant. I'll remove them all together so the namespace reads consistently.

I'm deliberately not adding null handling or changing exception behaviour in this pass. For example, the draw setter still relies on its surrounding try/catch when `FirstChild` is missing. That means a null `FirstChild` still fails inside the try block and goes to the existing catch. A test should confirm nothing moved. The metadata properties should return the `InnerText` when the node exists and hit the null fallback path when it does not. The draw setter should still set the nested text and report success.